The guild tests assume that a new player applying to Dawn is taken in at once. Dawn has a power limit that a new player is below, so the application should wait for the president like an invitation-only guild's does. The president-side test only checks canned applicants, never a real role's application. I want the tests to follow the real round trip: a new role applies, Dawn's president refuses, the role sees it can apply again, the president agrees, and at its next login the role is a member. Tests that need a Dawn member should get one this same way.

Today NewPlayerAppliesFromTheGuildListAndAnOpenGuildTakesThemIn registers a role, opens the guild list, applies to Dusk (which keeps the application) and then to Dawn. It expects Dawn to admit the role on the spot: the main panel shows it among Dawn's members with "Members 3/30", and the guild skill info loads. Three more tests (donations and worship, the guild task, leaving the guild) copy the same click-Dawn-then-ApplyBtn steps and wait for MAIN + "Functions/11". Separately, ThePresidentAgreesToOneApplicantAndRefusesTheOther logs in the president and works through fixed applicant ids 40004_1 and 50005_1.

The wrong assumption is that Dawn is open to all. A new role is below Dawn's power limit, so its application should stay pending and show the Applied marker, the same as with Dusk. Any test that needs a Dawn member therefore has to include the president's answer. The president test with pre-made applicants never proves that a real applicant's request reaches the president, or that the answer reaches the applicant.

I'm rewriting the first test as a complete round trip, ANewPlayersApplicationWaitsForThePresidentWhoAgreesOrRefuses. The role applies to Dusk and to Dawn. The president logs in to the same server, sees the role's gpId under Applicants and refuses. The role logs back in and finds Dawn without the Applied marker, so it applies again. The president agrees, and at the role's next login its gpId is under Members with "Members 3/30". This replaces the canned-applicant test, so I drop that test. The role's main panel no longer opens straight after applying, so the guild-skill assertions that belonged to the instant join have nothing to follow. I'd rather let the skills tile test cover them, and I still need to check that it does.

To switch between accounts I need the new role's account name, so NewRole returns what LoginTests.Register produces. That relies on Register returning the account string, which I should confirm. AnswerTheApplication uses Player.LogIn(keepServer: true) so the pending application survives. BackIn resets the world while keeping the server, reconnects, recreates the GameManager and logs in through UserLoginPanel with the stored account and "abcdef". It waits until the main screen's guild button is shown and GuildManager has its guild config, because OpenGuild or the guild list would otherwise act on a half-loaded state. I'm moving the JOIN path up to a class constant so the helpers can share it.

The three member tests will call NewMemberOfDawn instead of repeating their clicks. It applies, has the president agree, logs back in and opens the guild panel, so each test starts on Dawn's main panel as before. Waiting for Functions/11 is no longer the entry condition, so I should check that the first Tile call in each test still finds the panel ready after OpenGuild. In AMemberLeavesAndThePresidentWithMembersCantDismiss, the role has to be a real member before it leaves, which this flow now guarantees.

The tests should pin down four things. After applying, the row shows Applied and the role does not join. The applicant appears in the president's list and disappears once answered, whichever button is used. A refusal clears Applied on the role's side so it can apply again. An agreement makes the role a member, with the count at "Members 3/30", the next time it logs in.